When writing the self-extracting setup exe fails partway, for example because the archive can't be appended, the installer logs an error but still reports that the module installer was created successfully and exits with a success code. A failed build should report failure and exit non-zero, so scripts and users don't ship a broken setup file.

Right now the catch around adding the archive to the self-extracting package only logs the error through MsgLog. Execution then continues: it closes outStream, unconditionally logs "TwinCAT Module installer was created successfully", and returns ReturnCodes.Success. The caller in the UI code then also shows "Setup file was created successfully!" without looking at the return value. I'll set retVal to ReturnCodes.Error_CreateExe in that catch. I'll only log the success message when retVal is still Success, and I'll return retVal instead of the hard-coded Success. The stream cleanup after the catch stays as it is. That is less disruptive than rethrowing, because the caller already handles return codes. In the caller, UserConfirmation should only carry the success text when ret is Success.

A test should force the archive write to fail. Capping the writable file size with ulimit while the output grows past the cap would do it, so the fixture needs an optional size limit. The test should then assert that the exit code equals Error_CreateExe's value and that the output never contains "created successfully". I still need to check which numeric code Error_CreateExe maps to.